The server-sync bridge stores its ConfigSync instance as a plain object and casts it back every time it is used. The loose typing hides what the field holds and adds a pointless runtime cast. The field should be strongly typed as a ConfigSync, and behaviour should stay exactly the same, including the error thrown when the bridge is used before initialization.

Today ServerSyncBridge keeps the instance in a static object field, _syncObject. Initialize builds a ConfigSync in a local variable and then assigns it to that field. GetSync uses an `as ConfigSync` cast and throws InvalidOperationException when the result is null. Nothing else is ever stored there, so the object type only hides intent. I'll make the field a ConfigSync and name it _sync. Initialize assigns to it directly, and GetSync null-checks the field and returns it. The exception message stays the same. Reset clears the new field.

The edge cases are the same as before. Using the bridge before Initialize, or after Reset, still throws. I also considered keeping the old field name, but _syncObject describes the storage type rather than the contents, so I'll rename it. That rename breaks a test that reads the field by reflection through its string name, so the test has to look up _sync instead. The test should still pin down that after a load the field holds a ConfigSync whose Name, DisplayName and CurrentVersion match the plugin constants.